Callbacks that walk the extended tree list can only say "continue" or "abort". A callback often knows that everything below a node is of no interest, yet it still has to sit through the whole subtree or abort the entire walk. That costs time on large trees with dynamically loaded children. The wanted outcome is a third answer, JumpOverChilds, that skips the children of the node just visited while the walk goes on normally with its siblings and the rest of the tree.

Today the traversal visits the starting node when asked to, and then goes on only if the answer equals ExtendedTreeTraversalContinueType.Continue. It visits the siblings in a first loop and returns Abort as soon as one of them answers Abort. Next it calls CheckRefreshDynamicChildren on the saved node and recurses into that node's children. Finally, in a second loop over the siblings, it recurses once more with doTraverse(treeNode, traverser, tag, false, false). Once the enum gains JumpOverChilds, the strict equality check means such an answer on the first node silently ends that whole branch, siblings included. A sibling giving that answer in the first loop still has its subtree walked in the second loop. Neither is what the new value promises.

I will turn the gate into "anything but Abort", so Continue and the new value both move on to the siblings. I will note in a flag whether the node asked to skip its children, and skip the recursion into its children when it did. For siblings, the answer is only known in the first loop but acted on in the second. So I will collect the siblings that answered JumpOverChilds in a HashSet<TreeListNode> and leave them out of the second pass. A set is simpler than changing the recursive signature, and nodes compare by reference, which is enough here. CheckRefreshDynamicChildren still runs on the saved node even when its children will be skipped; avoiding that is possible but not needed for correctness.

Abort must keep priority: the sibling loop checks it before recording a skip. Tests should pin down four cases. A node answering JumpOverChilds has none of its children visited, but its siblings and their children are. A sibling answering it has its own subtree left out. Abort still stops everything. Plain Continue visits every node as before.